The map's helper for picking a spawn point near the player is called GeneranetSpawnAroundPtPlayer. The name is misspelled and awkward, so it is hard to find and easy to mistype whenever a level spawns enemies. Please give it a clear, correctly spelled name and update every level that calls it. Spawning behaviour must stay exactly as it is.

Each level's setup sets the map sprites and then adds its opening enemies by passing m_Map.GeneranetSpawnAroundPtPlayer() into each enemy constructor. In this Chapter4 level that means four Chapter3Enemies.Skeleton and one Chapter4Enemies.Worm. The same call shows up across the Chapter3 and Chapter4 levels: skeletons, MiniSpider, MegaSpider, worms, and the Death boss. "Generanet" is a typo, and "PtPlayer" is unclear. I'm renaming the method on the map to GenerateSpawnAroundPlayer. I'm doing a plain rename, not adding a correctly spelled alias beside the old name, because keeping both would leave two entry points for the same thing. Since every caller changes at the same time, a clean rename is simpler.

This only touches names. Each call still makes one spawn point per enemy, in the same order, and the enemy counts stay the same. That matters because several levels have comments saying the directly placed enemies must equal m_nEnemiesAlive and m_nEnemiesThisRound. The method definition on the map class needs the rename too, and I still need to search the rest of the project for any remaining callers. Building the project will catch any that are missed. I don't expect a dedicated test here. A build plus loading a level and seeing the same opening enemy count is enough.